On the main menu, if the root folder set in system.ini cannot be created, the failure is swallowed silently. The code then tries to create OMR.ini inside the missing folder anyway, and that probably fails badly. Separately, Calibration.exe is launched with its file path unquoted, so a path containing spaces splits into several arguments. The menu should tell the user about the folder failure and still open. Calibration should receive the whole path.

Right now, when Common.RootPath is non-empty, the load code calls Directory.CreateDirectory inside a bare catch that discards any error. The comment even says later screens are the first to notice. Right after that, if OMR.ini does not exist, it opens a StreamWriter on RootPath plus "\OMR.ini". If the folder was never made, that StreamWriter throws outside any handler. So a bad root path, such as one that runs through an existing file, probably stops the menu from opening at all. I'll catch the exception and report it through Common.MessageBoxEx with the path. I'll also guard OMR.ini creation with Directory.Exists(RootPath), so an existing OMR.ini is still never touched and a missing folder just skips creation. I don't want to rethrow, because the user needs the menu to fix the path. A test should point ROOTPATH at a path under a plain file and check that the menu opens with labelRoot showing that path and the version label set.

The calibration launch passes ifl as Arguments verbatim. Wrapping it in double quotes keeps a spaced path as one argument. I should still check how Calibration.exe reads its argument, and whether ifl could ever already contain quotes.